In the large ladder window, Ctrl+C, Ctrl+V and Ctrl+X sometimes do nothing, or act on a plain C, V or X keypress. It depends on whether the app noticed the Ctrl key going down or up. The shortcuts should copy, paste and cut whenever Ctrl is actually held at the moment the letter is pressed. An unused TextBox subclass should also go.

Today the KeyDown handler gates Copy, Paste and Cut on isCtrlPressed_, a flag the form tracks itself. That flag can drift from the real key state. For example, if Ctrl is released while focus is elsewhere, the flag stays stale. It is also cleared right before a Copy or Paste, so a second Ctrl+V while Ctrl is still held probably does nothing. The event already carries e.Control, which reflects the modifier state at the moment of the keypress. So I'll test that instead of the flag, and keep the existing isBigLadderWindow_ check along with canCopy_, canPaste_ and CanCutOrDelete. I'm leaving the flag and its resets alone for now, because other branches of the handler may still read it; that needs a look.

CustomTextBox only overrides OnFontChanged to call the base method, so it adds nothing. I'll delete it. Any designer references need checking, and another file adjusts its usings alongside. A test should press the letter with and without Ctrl, including repeated Ctrl+V, and confirm each action fires exactly when Ctrl is held.